The activity that receives push notifications spells out the "android.intent.extra.TEXT" key as a bare string in two places: once where it reads the payload and once where it forwards it. The two could drift apart through a typo. Both should refer to the platform's own definition of that key, and behaviour should not change.

Right now the activity checks whether its incoming Intent extras contain "android.intent.extra.TEXT". If they do, it copies the string into pushNotificationData. ContinueToHome later puts the same literal key on the outgoing intent. That only works if both literals match each other and match Android's standard key exactly. A misspelling would compile without complaint and would silently drop the payload. Android already exposes this key as Intent.ExtraText, and its value is exactly that string. Using it in both the read and the write keeps the stored key identical, so the receiving activity still finds the payload. I prefer this to a private constant in this class because it ties the key to the platform definition. The receiving side may also use the literal, and that still needs a look.

The null check on Extras and the empty-string guard before PutExtra stay as they are. A test should check that a launch intent carrying ExtraText passes the same text through to the started activity, and that no extra is added when the payload is absent or empty.